Every time a screen adds a child through addElement, the result comes back as a base type. Callers then have to cast it to the type they just built: as Element, (m_leftArrowButton as ButtonBase), or (sender as ButtonFlip). These casts clutter the UI building code in ScreenSelectCharacter and the other screens. A wrong `as` cast also fails quietly with a null rather than at compile time. Adding an element should hand back the same type that was passed in, so screens can use the result directly and the compiler catches type mistakes.

Right now ScreenSelectCharacter builds its frames by calling addElement on a tray or frame and tagging the result with `as Element`. That covers m_titleFrame, m_backFrame and m_selectionFrame. The arrow buttons are used through `(m_leftArrowButton as ButtonBase)` and `(m_rightArrowButton as ButtonBase)` for setScale, for hooking up the CLICK listeners, and for enable/disable in the page-turn handlers. The character button handler reads `(sender as ButtonFlip).locked` before it decides whether to route to _onButtonLockClick. The same pattern shows up in ScreenEditRacer, where frames, trays and a SpriteElement icon are cast with `as Element`, and in ScreenOptions, which uses a hard `(Element)` cast on its tray.

The root cause is that addElement's return type has lost the concrete type of its argument. I want it to return whatever type it was given, constrained to the element hierarchy. Then `addElement(new ButtonBase(...))` yields a ButtonBase and `addElement(new Element(...))` yields an Element with no cast at the call site.

The code suggests two alternatives. One is to keep the casts and live with them. The other is separate typed helpers for buttons, sprites, text and so on. I don't like either. Keeping `as` means a mismatch turns into a null that only blows up later, for example on the next method call. Per-type helpers would multiply the API for no gain. A single generic return keeps one entry point and moves the type check to compile time, which is exactly what these call sites want.

Some details need care. The unchanged code already calls m_leftArrowButton.disable() without a cast right after construction. So the arrow fields are probably declared with a type that has disable, and those ButtonBase casts may already be redundant. I'll confirm the field declarations so setScale, dispatcher, enable and disable all resolve on the declared type. Dropping the cast on sender only compiles if sender's declared type exposes locked. I need to check the handler's signature and how it is invoked, and probably type that parameter as ButtonFlip. If it stays a broader type, the cast has to stay. Any caller that builds one type but wants the result as a different, more specific one still needs an explicit cast. Callers that assign to a base-typed variable keep working through implicit upcasting.

Beyond this file, the other screens need the same cleanup. That means the `as Element` sites in ScreenEditRacer, including the SpriteElement icon assigned to an Element local, and the `(Element)` cast in ScreenOptions. Any other addElement callers in the project probably still need a look, in case they relied on the old return type in a way that changes overload resolution.

The main check is that everything compiles without the casts. Behaviour should then be unchanged. The left arrow starts disabled and is disabled again only when m_book.isOnFirstPage() is true, with the right arrow re-enabled on any move left. The right arrow is disabled only when isOnLastPage() is true, with the left arrow re-enabled. A locked ButtonFlip always goes to _onButtonLockClick and is never selected. A test that pages through the book and clicks a locked character pins those down.